Cancelling the edit-location dialog in customer onboarding settings does not undo anything. Text typed into the description, and a changed show-devices choice, stay on the location row afterwards. Cancel should leave the row as it was stored, so abandoned edits do not linger.

Right now the dialog's Description setter writes straight into the wrapped row view model, Location, whenever Location is not null. ShowDevices probably writes through the same way. OnCancel only raises CancelledEvent, so whatever was typed stays on the row. The settings tab's OnEditLocation hands the row itself to the dialog, so those edits show up in the list even though only the Finished path marks the row dirty. The code comment even says Cancel does not undo typing.

On Cancel I will copy the values back from the contract the row wraps, Location.Location. That means its Description, and its ShowDevices with a fallback to true when the contract's value is null. I could take a snapshot when the dialog opens, as I plan to do for the merchant dialog. The contract is simpler, though, and it should still hold the stored values, provided the row's setters do not write through to it. That still needs checking.

OnCancel reads Location.Location without a null check, unlike the setter, so the dialog assumes it always gets a row. The comments in this file and in OnEditLocation need updating. A test should build a row over a stored location "Front", set the dialog's description to "Back", execute CancelCommand, and check that the row reads "Front" again.